The tree-building code in our web controls is harder to read than it needs to be, and we want it tidied without any change in behaviour. It has leftover locals that are never read and boolean conditions written as nested ternaries that turn values into true/false or 1/0 and back. The date control also parses its Text twice in one getter. The row filter for child nodes, the checkbox state of each node and the parsed date must all stay exactly as they are.

When building the row filter for children of a non-empty fatherCode, the code declares currCodelen, starts it at zero, adds fatherCode.Length and CodeLength, then splices it into the "len(...)=" clause. I can put the sum inline. It has to be in parentheses, because without them the two ints would be joined as text onto the filter string rather than added.

The tree node constructor gets two booleans. The first is useDBCheckBoxSet ? (column is "1" or "True") ? true : false : showNodeCheckBox. The inner "? true : false" does nothing, so I drop it. The second maps the checked-member test to 1 or 0, defaults to 0, and compares with != 0. That is the same as (showNodeCheckBox || useDBCheckBoxSet) && hasCheckBoxHasCheckedMember && the column test. The && chain also keeps the short-circuit the old ternary gave. The checkBoxHasCheckedMember column is still read only when the flag says it exists, so rows without that column cannot start failing.

In GetTreeRoot, node is declared next to root and I expect it is never read. Removing it will fail to compile if anything does use it, so the build checks that. The date getter parses Text into tmpDateTime, ignores it, and parses again in the return. One parse keeps the same result, and an empty or bad Text still throws into the same catch. Tests should fix the filter string for a non-empty fatherCode, and the node checkbox and checked flags for every mix of showNodeCheckBox, useDBCheckBoxSet, hasCheckBoxHasCheckedMember and column values of "1", "True" and anything else.